When a user picks a file in this form and the dialog returns a path with forward slashes, or a mix of "/" and "\", the file is wrongly handled. A file under Common_Dir is not accepted, and the bare-name scan does not split on "/". Both pickers should treat "/" and "\" as the same separator.

Today the Common_Dir check runs InStr against Common_Dir & "\", so the path only matches when both sides use backslashes. If either side uses "/", the file is silently not stored. The OpenFileDialog501 loop walks back from the end and stops only at "\". With a forward-slash path it finds no separator, so the bare file name is never taken. Other forms are getting the same separator fix, and their ".Tmp" names are being lowercased. That probably means paths and names now need to work outside plain Windows conventions.

For the Common_Dir check I will change "\" to "/" on both the chosen file name and Common_Dir & "\" before calling InStr. That copes with mixed separators on either side, and I don't need a separate test for each spelling. The swap is one character for one, so lengths stay the same. The relative part can still be cut from the original FileName using Len(Common_Dir & "\"), and it keeps the separators the user picked. In the backward scan I simply accept "/" as well as "\". Tests should cover three things: a forward-slash path under Common_Dir being stored relative with "○", a mixed-separator path, and the bare name being taken from a "/" path for the duplicate check.